The plug-in misbehaves once it runs outside the cash register's plug-in context, and again when a host application already owns WPF. After a screen session ends, any later request for the operation service from the DI kernel throws, because no plug-in context exists. On shutdown, the plug-in stops whichever Application is current, which can take down a host's own UI. Outside the context, code should get a usable operation service. Shutdown should stop only a UI thread the plug-in started itself.

At the moment, the finally block after a screen session closes the view session and rebinds IOperationService to a method that returns PluginContext.Operations. When no plug-in context exists, that accessor throws InvalidOperationException. Anything that resolves the service later, for example WindowDIModule's fallback path, then fails. ShutdownUi has a similar fault. It always calls BeginInvokeShutdown on Application.Current's dispatcher and joins that dispatcher's thread, even when InitializeUi never created a thread because a host's Application was already present. In that case the plug-in shuts down the host's UI, or joins a thread it does not own.

For the binding, I catch InvalidOperationException inside the ToMethod lambda and return a NonContextOperationService, which comes from NinjectKernel.Modules.Models. The lambda runs on every resolve, so the choice is made when the service is requested, not when it is bound. The context can still come and go, which is why I keep the global binding and do not drop it. I catch only InvalidOperationException, so other failures still surface. For shutdown, I store the thread InitializeUi starts in a static UiThread and return early from ShutdownUi when it is null. The rest of ShutdownUi still works through Application.Current. I still need to check that the host-owned path never sets UiThread.

Related cleanup goes along with this. The view controller now nulls CurrentView inside the dispatcher call. CofixConfigViewModel disposes its logger, and the view disposes its DataContext on Closed. The processor reuses a single logger. A failed submit in ActionSelector now shows an error message to the cashier. Tests should pin down three things: resolving IOperationService with no context yields the fallback, ShutdownUi with a host Application is a no-op, and a plug-in-started thread is joined.